In the duel tower's fight panel, an opponent that one duel-info update drops from the target list should come back when a later update lists it again. Cid, for example, should show again with its name in the second fighter slot. The duel info can arrive several times while the panel is open, and a player must always see the current set of opponents. This needs a regression test so that a reused or hidden list entry cannot quietly stay hidden.

The fight panel under 新界面/ui_DuelFight(Clone)/Panel/ fills fighters/grid with item(Clone) entries from the targets of msg_duel_info. When a later message carries fewer targets, the extra item is hidden rather than shown empty. The danger is that the next, longer list reuses that hidden item and fills its Name without showing it again. Then the opponent is present in the data but missing on screen. I have not yet checked whether the grid code re-activates reused items. That is what this test is for, and if it fails, the fix belongs in that grid refresh.

The test follows the flow the neighbouring tests use. It sends the weekend activity time, opens the Activity map, clicks Duel, waits for the DuelTower_7 title and clicks join. Then it waits until item(Clone)#2 shows Cid from the initial list. It sends a msg_duel_info holding only Bob and waits until #2 is no longer shown. That pins the hide step, not just a stale label. Then it sends Bob plus Cid and waits for #2/Name to read "[b6ff83]Cid" again. RunUntilText probably checks visibility as well as text, which is what makes the test meaningful. I'll confirm that. The test ends by asserting that city.Errors is empty. Both messages are built from one format string, so only the targets differ.